The Bath activity code still imports the Calterel* namespaces for audio, touch and debug drawing. The project now uses the Sago* libraries. This file must move over to them so it compiles and stays consistent with the rest of the activities being migrated.

The file currently imports CalterelAudio and CalterelTouch. It aliases Touch to CalterelTouch.Touch so that it doesn't clash with UnityEngine.Touch. The DrawCross helper calls CalterelDebug.Debug.DrawCross with a 0.1 size, zero duration and the true flag. Sibling files are moving to SagoAudio, SagoTouch, SagoEngine and SagoDebug, so these Calterel references need to go. I'll switch the usings and keep the Touch alias, repointed to SagoTouch.Touch. Dropping the alias would make Touch ambiguous with UnityEngine's type, which is why several other files now add the same alias.

For DrawCross, I'll fully qualify the call as SagoDebug.Debug.DrawCross rather than adding a using. That keeps it from colliding with UnityEngine.Debug. I'm assuming SagoDebug.Debug.DrawCross has the same signature, and that is worth confirming. The real check is that the project compiles with the Calterel assemblies gone. A quick play of the bath scene should confirm that touch handling and audio behave the same.